The external progress report shows the semester name exactly as the caller sends it, so any markup in that name is rendered as HTML instead of being shown as plain text. When a user's session has lapsed, the report should not be built at all; the page should get a clear signal that the user must sign in again.

Today `ShowProgressReport` is an `Ajax.AjaxMethod` with no session requirement. It places `sem` straight into `subHeadingvalues`, which feed the heading table, and straight into the "No data found for year:" span. So a name like "I Year <b>I</b> Sem" comes out as live markup. I will encode `sem` with `HttpUtility.HtmlEncode` only where it is written into HTML. I won't encode it once at the top, because `sem` may be used in other ways before the output is built, and encoding it there could change that behaviour. I also need to check that no other place writes `sem` into the output unencoded.

For the session case, I will change the attribute to `Ajax.HttpSessionStateRequirement.Read` so the method can read session state. When `Session["Exam_AcademicYearID"]` is null, it returns "SE" at once, before any data access. The client script probably needs to handle "SE" by sending the user back to sign in; that still needs a look. Tests should check the encoded semester in the heading cell (client "SCE"), the encoded text in the no-data message, and that a page with no session returns "SE".